The remote registry collector keeps its own private copy of the logic that splits a registry path such as "HKLM\Software\X" into a root hive and a subkey. It also keeps its own private native declarations for loading and unloading hive files. Other parts of the product need the same parsing and the same hive load/unload, and private copies will drift apart. I want one shared implementation of both. The collector should use it and behave exactly as it does today, including which inputs it rejects as invalid keys and how it reports load/unload failures.

Today the collector class declares RegLoadKey and RegUnLoadKey itself, as advapi32 imports with SetLastError set. It also has two private methods. RegkeyNameToRegKeyType maps a root name to a RegistryHive value, accepting the short and long forms in any case and leaving 0 for unknown names. SplitRegKey cuts the path at the first backslash, resolves the root, and returns the remainder as the subkey. SplitRegKey also writes a debug log line through the OSOT.Logging alias. The load and unload paths call SplitRegKey first, and on false they set errorCode to -1 with an "Invalid registry Key" message. When the native call returns nonzero, they read Marshal.GetLastWin32Error and throw.

The trouble is that none of this belongs to remote collection in particular. Path splitting and hive loading are general registry chores, and other code in the common layer needs them too. Keeping them private to this class invites a second copy. My plan is to move them into a helper in the GarsaNex.Common namespace, which this file already reaches through the _Common alias. The helper will be a private-constructor singleton exposing SplitRegKey as an instance method. The two imports become internal statics on it. I considered making the collector's methods public and having others call into the collector. That would tie unrelated code to a remote-connection class, so I prefer the shared helper.

The moved code has to keep its exact semantics, because the collector's error handling depends on them. A path without a backslash still returns false, with the out hive preset to Users. An unknown root leaves 0 and returns false. A trailing backslash yields an empty subkey and returns false. Matching stays case-insensitive through ToUpper. In the helper I wrap the RegistryHive-to-uint casts in unchecked. Hives like LocalMachine have negative values in the int-based RegistryHive enum, so the conversion should be explicit rather than depend on compiler or project settings. The resulting values must stay bit-identical, because HkeyTypeToRegHive in this file maps them back and falls through to PerformanceData for anything it does not recognise. That method stays where it is, and only its comment changes to point at the new home of the forward mapping.

The imports keep SetLastError = true. The collector still calls GetLastWin32Error after a nonzero return, so losing that attribute would quietly break its error messages. The helper class has no access modifier and its imports are internal. I still need to check that the collector compiles into the same assembly as the helper, or else widen the visibility.

With the private methods gone, nothing in this file uses the OSOT.Logging alias anymore, so I drop it. The debug line moves with SplitRegKey and goes through the logger the helper imports. I should confirm that it writes at the same level and in the same format. In the collector, the two SplitRegKey calls and the RegLoadKey and RegUnLoadKey calls switch to the helper. The surrounding result handling stays untouched.

A test should pin down SplitRegKey on its own. It should check "HKLM\Software\X" and "hkey_local_machine\Software\X" both give LocalMachine and "Software\X". It should check that "HKCU" with no backslash returns false with Users, that "HKXX\a" returns false with 0, and that "HKLM\" returns false. It should also check that each hive value round-trips through HkeyTypeToRegHive. Load and unload need elevated rights and a real hive file, so those are better covered by an integration run than by a unit test.